AdlNMSesTotalsNew does not build. One part of the partial class tries to inherit NMPApp.ISessionTotalsEX as if it were a base class. Its parts also define the same properties twice, and the copies in the interface-wiring part are empty stubs. The class should build, and reading it through IFundHolder or the session-ID interface should give the real computed totals.

AdlNMSesTotalsNew is split across partial files. One part says Inherits NMPApp.ISessionTotalsEX, and a class cannot inherit an interface. The other part already lists ISessionTotalsEX under Implements. That other part also holds placeholder members: TotalWinsDec with an empty getter and setter, TurnoverDec as an auto-property, a Private Session_ID, and an AllFundsInDec that returns AllFundsIn / 100. This file already has real TotalWinsDec, AllFundsInDec, TurnoverDec and Session_ID, so the names clash. Even if the build went through, the interfaces would map to the stubs rather than the working code.

I'll change Inherits to Implements in this part. I'll put Implements IFundHolder.TotalWinsDec, IFundHolder.AllFundsInDec and IFundHolder.TurnoverDec on the real properties here, and Implements IWGDExtra.Session_ID on the public Session_ID. Then the stubs in the other part go. Keeping the stubs instead would leave TotalWinsDec returning nothing, and TurnoverDec would hold a separate value unrelated to Turnover.

Some behaviour changes through the interface. AllFundsInDec now reads (Debit_Electronic + Debit_Non_Electronic) / 100 rather than AllFundsIn / 100. TotalWinsDec here is ReadOnly, while the stub was read-write, so I still need to check that IFundHolder.TotalWinsDec is declared ReadOnly. I also need to check where IWGDExtra comes into the inherited interfaces. Tests should pin TotalWinsDec to GameAndSAPWon / 100, AllFundsInDec to the debit sum / 100, and TurnoverDec to Turnover / 100, all read through IFundHolder, and check that Session_ID round-trips through IWGDExtra.